Several local variables in RunGameManagerScript have names that are misleading or misspelled, which makes the code hard to read and maintain. In WarrningStart the cleared-wave count is called `Hbossnot`. The pool warm-up block uses `up` and `vec` for the pooled object and its parking position. Seikika misspells "number" as `munber`. InstantiateCharacters calls the spawned player character `lower`. These names should say what each variable holds, and behaviour should stay exactly the same: the same conditions, the same positions, the same values.

This is a naming cleanup inside one class, RunGameManagerScript. Nothing about behaviour is meant to change. I only want each local to say what it holds, so the next person reading these methods doesn't have to work it out from the uses.

In WarrningStart, `Hbossnot` is read from `GameData.StageWaveClearNo[StageNo]`. It is then compared with `<=` against `StageCtlSc.WaveNo` to decide whether to play the boss BGM. The value is the wave number at which the stage was cleared, so `clear_wave_no` describes it. The name is unclear as it stands and doesn't read as a wave index at all. The condition must stay the same: `StageClearNo <= StageNo`, `StageClearNo != 99`, and the wave comparison, in that order.

The pool warm-up block pulls instances from `PlayerPoolObj` at indices 0 through 13, with loop counts of 30, 50, 15, 5, 10 and 2, plus one single pull from index 10. Each instance that isn't null is moved to `(-20, 0, 0)`. `up` says nothing about what the variable is, and `vec` hides the purpose of the point. I'm renaming them `pooled` and `offscreen_pos`. I'm deliberately not restructuring the block into a table-driven loop, even though the repetition invites it. Folding it would risk changing the order or count of `GetInstance` calls, and pooling code can be sensitive to that. A rename keeps every call exactly where it is.

In Seikika, `munber` is simply a typo for "number". The method normalises a value by dividing by 10 while it is at least 10, counting the shifts in `ji`. In the other branch it multiplies by 10 once when the value is between 0 and 1 and `kei > 0`. It then writes the results back through the `ref` parameters. The name `number` doesn't collide with anything in scope, since the parameters are `num` and `kei`. I'm not touching `ji` or the method name itself, because the method is public and other code probably calls it by that name.

In InstantiateCharacters, `lower` holds the `Jumper` that is instantiated from `PlayableCharacters`. It gets positioned at the starting point or at a fixed height depending on `first_flg` and `StageCtlSc.ZoomOutFlg`. It is then assigned to `CurrentPlayableCharacters`. Renaming it to `chara` reflects that. `newdeath` stays as is for now.

All of these are locals, so nothing outside the methods can reference them. No other file needs to change, and serialized fields and Unity inspector bindings are unaffected. I just need to catch every occurrence inside each method, especially the many repeated `up` lines in the pool block, so that no old name is left behind and fails to compile. A test can't really pin down a rename. The checks that matter are that the project still compiles and that a play-through behaves as before. Boss music should still start under the same conditions, the warm-up should still park the pooled objects at x = -20, the player should still spawn at the same spots, and Seikika should return the same mantissa and exponent for sample inputs such as values at least 10 and values between 0 and 1.